The event-log watcher names its locals in ways that hide what they are. The WMI event query sits in a variable called `instance`, and the event-log record taken from `TargetInstance` is called `olbe`. Anyone reading or debugging the handler has to work out what these hold. I want the names to say what the values are, matching the same cleanup going on in the other WMI, registry and service monitors. The watcher should behave exactly as it does now.

Right now the watcher builds a `WqlEventQuery` for `__InstanceCreationEvent` with a one-second polling interval and the condition `TargetInstance isa "Win32_NTLogEvent"`. It stores that query in `instance` and passes it to `ManagementEventWatcher`. That name is misleading, because the object is a query and not an instance. In the event handler, `ev.NewEvent["TargetInstance"]` is cast to `ManagementBaseObject` and held in `olbe`. That name is unclear, and it is used on every property read: Logfile, SourceName, EventCode, Type, Message and InsertionStrings.

I'll rename `instance` to `query` and `olbe` to `logEvent`. The computer-system watcher uses the same `instance` pattern, so it gets `query` too, and that keeps the WMI setup code reading the same across files. A wider refactor, such as pulling the property reads into a helper, is not needed here. A plain rename keeps the change easy to review.

Nothing about behaviour should change. The `using` block, the null check on the cast, and the null handling on Logfile, SourceName and Message all stay. So does the InsertionStrings fallback, which joins the non-empty strings with spaces when Message is empty. What I do need to check is that every use of `olbe` inside the handler, including any uses below this section, is renamed so the build still passes. No new test is needed. Existing tests of how events are parsed, if there are any, should still pass unchanged, and that confirms the rename is safe.